On the finishing-list screen, data produced by reading a PDF is never actually taken into the list. When the background check fires, the screen runs an unrelated CAD/Revit text flow, dumps images and a structure file to a temp folder, opens a PDF output window and leaves itself disabled. The list gains nothing. When PDF read data appears, the user should be asked whether to import it, in the same way the finishing table already does. If they agree, the data should be registered as finishing-list entries and the list refreshed. If they decline, the pending data should be discarded.

Right now `checkReadPdf` runs on the timer and gates on `pdfUtility.getRetuzenList()`. It then calls `writePDFData`, which deletes the screen's temp folder and hunts for a previous Rvt text file through `cadUtility.receiveDataFilePath`, retrying up to 60 times. If that throws, it falls back to `RunIbeamRevitAsync` and the "下線データが見つからないため再作成を行います。" message. On success the handler writes Img.png, Mark.png, Img.dat and struct.txt, opens `OutPutPdfWindow`, and sets `IsEnabled = false`. The clean-up that unsubscribes and stops the timer only runs `if (this.IsEnabled)`, and it comes right after the flag is set to false, so it never runs. Nothing here registers anything into the finishing list. The flow belongs to a different output feature, not to importing PDF read data.

The wanted behaviour is the finishing-table procedure. The PDF reader leaves `*-201.txt` files under `pdfUtility.workPdfFolder`, so those files are the signal. I'll stop the timer at the start of the handler and restart it in a `finally`. Otherwise the `QZ690_001` Yes/No prompt and the async import could be re-entered by the next tick, because the handler is `async void`. The only exit from that loop is the `finally`, so an exception or a declined prompt still resumes polling. On Yes I run the import and, if it succeeds, call `ReloadShiageList(null)` so the grid shows the new rows. On No I call `pdfUtility.deleteTxtFile()` so the same files don't trigger the prompt again on every tick.

`writePDFData` becomes a registration routine. I'll build a `WsRegisterShiageList` with the connection, user name, building name and empty info/kikaku lists. Then I feed each `*-201.txt` to `pdfUtility.ReadPDF`, ordered by last write time so older reads are applied first. `ReadPDF` also takes the view model's `intBuiCdKbn`, `GakushuInf` and `TaniList` plus `calcConditonOptionInfo`. If any file fails, I show `EZ690_001` and return false without sending anything. After that come `deleteJuhukuList`, then `shiageCdTransfer` with `commonOptionInfo`, and finally the request to `E010_ShiageList.svc/WriteShiageList`. Any status other than `PROCESS_NORMAL_END` shows `EZ999_004` and returns false.

I considered keeping the Rvt/CAD path and bolting registration onto it. It doesn't fit. The CAD text has nothing to do with PDF read results, and `getRetuzenList` with the temp-folder images only matters for the PDF output window. Reusing the `pdfUtility` helpers the finishing table already relies on keeps both screens behaving the same.

There are a few edge cases. The existence check uses `SearchOption.AllDirectories`, but the enumeration inside `writePDFData` only covers the top directory. A file sitting only in a subfolder would raise the prompt and then import nothing, so I need to confirm where the reader writes its output. I also need to check what clears the `*-201.txt` files after a successful import, most likely the tail of `writePDFData` or `ReloadShiageList`. If nothing does, the prompt will come back on the next tick. The same question applies when `ReadPDF` fails partway: the files stay, and the user is asked again. That may be acceptable, but it should be deliberate. `OrderBy` and `ToList` need `System.Linq` in this file.

Tests should pin down several things. With no `*-201.txt` present, no prompt appears and the timer keeps running. Choosing No deletes the text files and sends no request. A `ReadPDF` failure shows `EZ690_001` and sends no request. A non-normal service status shows `EZ999_004` and skips the reload. A successful import reloads the list once. The timer must be running again after every one of these paths, including when an exception is thrown.